The forge slot's black-market check still compares against a "not discovered yet" state, but the black-market mode now marks that state as None, so the first mythic Arkenstone must still unlock it. Forge slots should also be clearable with a bare UpdateItem() call, as storage slots are.

Right now, when a new item is forged, UIItemForge unlocks the black market only if MainManager.Instance.blackMarketMode equals BlackMarketMode.NotDiscoveredYet, the item's title is "Arkenstone" and its rarity is "mythic". It then sets the mode to Arkenstone, grants ACH_ARKENSTONE and saves. The undiscovered state is now called None, so I compare against that instead. The other conditions and the effects stay as they are. Existing saves probably store this mode as a number, so I want to check that None maps to the same value as the old undiscovered state. Otherwise old saves could be read as the wrong mode.

Second, the single-argument UpdateItem(Item item) gets a default of null, matching UIItemStorage.UpdateItem and UIInventoryStorage.LoadItemsFromInventory. It still forwards to UpdateItem(item, false). I need to confirm that the two-argument overload, which ForgeManager now calls with isPreview, does not also default its first parameter. If it did, a call to UpdateItem() would be ambiguous. A test should cover two cases. A mythic Arkenstone forged while the mode is None switches it to Arkenstone exactly once. A second one, forged when the mode is no longer None, changes nothing.